The summary menu prefab creates its six reward lines (time, three rewards, total, funds) all at the same spot, so they draw on top of each other and can't be read. Each line should sit in its own row, stacked top to bottom in order.

When the summary menu prefab is built, the code loops over the line names with a foreach. It creates each line under the menu with `Obj` and gives it a SpriteRenderer and a SummaryReward. Then it adds two TextMesh children to each line. No line is ever given a position. Probably every line keeps the default local origin, which is why the six rows overlap. To give each row its own offset I need the row's index, so I'm switching the foreach to an indexed for loop over a named `lines` array. I'll wrap the created object in `At(..., 0f, 150f - 40f * i)`.

Using the existing `At` helper keeps this consistent with how other prefabs in the file are placed. I still need to check that `At` returns the GameObject, since its result becomes `line` and the text children are parented to it. With six entries, the rows land at y = 150 down to y = -50. A test should check that each line's local y drops by 40 per index and that x stays at 0.